Backing up the database from the main menu fails when the user picks a backup file that already exists. The save dialog asks whether to replace it, the user confirms, and the copy still fails. Confirming should overwrite the old file with the current database and show the completion message.

The backup routine shows a SaveFileDialog filtered to .bak files. On OK it calls File.Copy from Settings.GetAppPath() plus DatabaseName to bif.FileName. That overload throws when the target exists. The dialog has already asked the user whether to replace the file and got a yes, so the refusal ignores the user's answer. I'll pass true as the overwrite argument. Deleting the file first would do the same thing with more code. Disabling the dialog's prompt would take away the user's chance to back out.

The test writes stale text into menu.bak next to the database. It opens FrmMain and clicks the "نسخة إحتياطية" menu item. It picks the file once the dialog is up and answers the replace question with Yes. Then it presses OK on the finish message. It asserts that the last message seen is "إنتهت عملية النسخ الإحتياطي" and that the backup bytes now equal the database file.